Every time the game loses or regains focus, an interstitial ad is requested. That includes the focus return after an interstitial closes, so players see extra ads stacked on the pause one. An ad should appear once per real return to the game, never twice.

Right now `OnApplicationFocus` calls `AdMediator.showInterstitial` for every focus event, whatever `focusStatus` is. Opening an interstitial takes focus away, and closing it gives focus back. So the ad `enableGameDialog` shows on pause brings more requests on the way out and back in. I plan to react only when `focusStatus` is true. I also keep an `interstitialShown` flag. When a focus gain arrives with the flag set, it is treated as the return from our own ad: it is skipped and clears the flag. A gain with the flag clear shows an ad and sets the flag, so the return from that ad is skipped too. `enableGameDialog` has to set the flag after it shows its ad.

I'm not relying on an ad-closed callback. The flag depends on each ad being paired with exactly one focus loss and gain. That is probably what happens on device, but it still needs a look if an ad ever fails to open. The test pauses, loses and regains focus, resumes and pauses again. It should count exactly two interstitials. With the old code the same sequence gives four.